The dynamic dense-array helpers in the partial VectorMath class, such as the segment-sum routine, read and write cached call-site fields through containers that are not declared anywhere, so the class does not build. Those containers need to be declared, each with the exact delegate shapes its callers expect, so that the dynamic index stores into dense1D and dense2D segments compile and keep working per element type.

The segment-sum code already dispatches its dynamic stores through fields like Dense2DSegmentSumSites<T>.SetDenseElement_2, calling Target on them with a segment, a uint index and a boxed value. Other methods probably depend on similar holders for plain dense2D and dense1D stores and for segment assignment. None of these holders exists in the class yet, so the build breaks. The missing part is storage only. Each holder should be a private static generic class with public static CallSite fields. Keying each holder by the element type means every closed type keeps its own cached site. That fits how the rest of VectorMath and VectorMath2 declare caches, and it beats one non-generic cache typed on object, which would lose the typed receiver parameters.

Every delegate signature has to match its call exactly: Action<CallSite, receiver, uint, object>, where the receiver is dense2D<V>, dense1D<V>, dense1D<T> or dense2D<T>.segment_type. The two-parameter holders Dense2DSetSites and Dense1DSetSites type their sites on V only. I keep the T parameter and the new() constraints because the callers probably name both type arguments, and that still needs a look. A build is the main test. Beyond that, a segment-sum case should check that two different element types each get the correct stored values.